The cheque reports treat any error from the monthly sum queries as "no cheques this month" and show zero. Real faults, such as a database or connection failure, get hidden as empty months. Only the genuine no-value case should fall back to zero. Any other failure should surface.

In the monthly report loop, I fetch Get and Pay from rptChqMonsTableAdapter.GetSumMon and GetSumMon_Pay and read .Value. The query probably returns a nullable decimal, so when a month has no rows, reading .Value throws InvalidOperationException. The catch is currently the bare Exception, so it swallows everything. That includes SQL errors, connection failures and bad arguments, and each of them quietly becomes a zero in the report.

I narrow both catches to InvalidOperationException. That keeps the intended behaviour the comment describes and lets other failures propagate. I could instead check HasValue or use GetValueOrDefault, but the same try/catch pattern runs through the weekly sums, the summary screens and the other report forms. Narrowing the catch type across all of them is the smallest consistent change. A test should show that an empty month still gives Get and Pay as 0, and that a query failure is no longer masked.